In the 2D plan, a door cannot be picked and dragged along its wall once its model has loaded. Its plan object is the loading box it waited in, and that box is neither laid along the wall nor known to the plan's tap-and-drag as a door. Windows and openings drawn in the plan are also missed when taps look for products under the pointer. The user should be able to tap a door in the plan, zoomed in if needed, slide it along its wall, and have Ctrl+Z put it back exactly where it was.

When a door is waiting for its model, `downloadAssetEnd` only decides what happens to the waiting entry. The door's record stays in `_doorDtoDic` and its 2D box stays in `_2DLoadingBoxDic`, but nothing turns that box into the door's plan symbol. It is not laid along the wall or sized to the door. It does not carry what the plan's drag reads on a tap: a Door tag and a `FurnitureInfo3D` holding the record's GUID and the wall's 2D object, which `DrawLineTo2D.OnDragMoveBegin_doorWin` probably relies on. `createDoorWin2DGObj` tags its object, but it also never adds that component. On top of that, `ShareMethods.OverlapProductSuperstratum` only collects colliders tagged Furniture, so a door, window or hole under the pointer is never offered to the drag at all.

I want one place that makes a 2D opening pickable. That helper sets the tag from a myType of 1, 2 or 3, adds or reuses the `FurnitureInfo3D`, and fills in its type, GUID and parent wall object. `createDoorWin2DGObj` will call it with type + 1 instead of setting the tag inline. In `downloadAssetEnd`, when the waiting GUID is a door that still has a live 2D box, I will work on that box directly. I look up its wall and the wall's begin and end points, and turn the box to the wall's angle with Atan2. I size it with `Set2DPlanDoorWindowHoleTopImage_New`, using the door's length from the first field of its `realSize` and the wall's thickness, the same way a replaced door's symbol is shaped. Then I set its scale back to one, because the shape should come from that call and not from whatever scale the box had while loading. I do this before the `isError` branch, so a door whose model failed and which keeps its boxes is still pickable in the plan.

I could instead destroy the loading box and build a fresh object through `createDoorWin2DGObj`. But the summary already promises that the door keeps its boxes, and other code, such as `GetWinAndDoor2DGObj`, probably finds the existing object by name. Reusing the box avoids a second object with the same GUID. I could also teach the drag code to accept untagged boxes, but the tag and component are what every other path reads, so it is better to make the object correct.

On edge cases: if the wall's end points cannot be found, I skip the rotation and sizing but still tag the box, so it is at least pickable. If the wall itself is missing, `GetWallBeginAndEndPoint` and `GetWallGObj` would get null, and I still need to check that both handle that. The box lookup is guarded against a destroyed box. Parsing `realSize` assumes its first field is the length, as it does elsewhere.

The only other change is the picker: `OverlapProductSuperstratum` has to accept the Door, Window and Hole tags alongside Furniture. Its summary should say that openings count as plan products.

The test should load a plan with a door and wait until it leaves `_doorDtoDic`. The door is 90 units on a 4000-unit wall, so the test zooms in with the camera scale slider. It then taps the door's 2D object and drags it by the screen distance of 500 along the wall. It asserts that `distanceFromStart` goes from 1500 to 2000, and that Ctrl+Z restores both the 1500 and the door's screen position.